In the Sense of Quantity game, when a wrong bubble is dropped on the bus, the level restarts at once, so the bus is gone before it can drive away. The bus should visibly drive off to the left for about a second before the restart, so players see the consequence of their wrong answer.

The wrong-attempt branch in SOQ_MainGameController calls seaBus.moveBus towards x = -1600 over 1f, then scoreController.calculateLevelResult(), and then Reset() straight away. Reset tears down the bus in the same frame, so the move never plays. The existing test only confirms this: it drags the wrong bubble down, waits 0.1 s and asserts the bus and bubble are gone. I want Reset deferred by the length of the move, via Invoke("Reset", 1f). The "mode1WrongAtt" name passed to moveBus looks like an on-complete hook, and I could restart from there instead, but I'm not sure what that handler already does. A plain delay that matches the 1 s move time keeps the behaviour easy to follow.

The test should pin down both halves. It records the bus's x before the drop. After 0.5 s the bus must still exist and sit further left than before. After another 0.7 s, 1.2 s in total and so past the 1 s delay, the bus and the wrong bubble must be gone. Exactly one SeaBusDriver should remain, which shows the restart builds a fresh bus rather than a duplicate.